In the turning-circle mesh code in HillRoad, the list holding the fan centre followed by the west outline is named `west_one`. The name says nothing about what the list is and is easily confused with `west`. It should get a descriptive name so the fan construction is easier to read and maintain. Behaviour must not change.

The turning-circle geometry starts a list with `_circle`, which is the fan centre. It then appends every point of `west`, the outline that ends at the mouth edge point. That combined list feeds the UV projection and the `Part` call. The triangle indices assume index 0 is the centre, which the existing comment notes. The list is currently called `west_one`. The name only hints at "west plus one" and sits right next to `west`, so it is easy to pass the wrong list. Mixing them up would silently shift every triangle index by one.

I'll rename it `fanPoints`, since it holds exactly the vertices of the fan. I'll update its three uses: `AddRange`, the `Select` that builds `uv`, and the `Part` arguments. `west` keeps its name because `west.Count` in the closing triangle really does refer to the outline. This is a pure rename, so vertices, UVs and triangles should come out identical. Any existing mesh test should pass unchanged.